Saving a custom session in the session studio writes the wrong interval layout for several session types. A fixed-interval session, which repeats the same active and recovery block, is handled as if it were a per-row interval list. A variable-interval session is handled the other way round. The stored total time and the active and recovery rows therefore do not match what the user built. Each session type should be timed and written according to its own shape, and the save code should agree with the load code about which type is which.

The save path in this class branches on the session's TypeId three times. The first branch sets `Interval`, `Inter2Lev` and `SessionTime`. The second and third branches, inside the per-interval loop, fill the Duration and Level parameters for an active row and then, for some types, a recovery row. The cases mix two kinds of names. Some are raw enum members such as `FixedInterval`, `FixedIntervalNone` and `VariableIntervalEasy`. Others are aliases such as `Just_Row_Intervals` and `Just_Row_Intervals_Active`. The enum comment says these aliases are meant to be the names the load and save code uses.

The cause is the alias mapping in the enum. `Just_Row_Intervals` points at `VariableIntervalStop`, the same value as `VariableInterval`. `Just_Row_Intervals_Active` points at `VariableIntervalNone`, the same value as `FlexibleInterval`. `FixedDistance` points at `FixedInterval`. As a result, the "uniform reps" branch, which reads `Rows(0)` for active and recovery and multiplies by the rep count, fires for the variable-stop type. The "interval list" branch, which reads `Rows(i - 1)` and takes the row count as `Interval`, fires for `FixedInterval` and `FixedIntervalNone`. The semantics are swapped. Because two aliases share a value, Select Case also cannot tell those types apart; only the first matching case runs.

I plan to fix the mapping in the enum so that `Just_Row_Intervals` is `FixedInterval`, `Just_Row_Intervals_Active` is `FixedIntervalNone`, and `FixedDistance` is `VariableIntervalEasy`. In this file I will then write every case using only the aliases. The uniform branches become `Just_Row_Intervals` and `Just_Row_Intervals_Active`, and the list branches become `VariableInterval` and `FlexibleInterval`. I will drop the raw members from the case labels. I could instead keep the raw names and just swap the branches, but that leaves two vocabularies side by side, and the duplicate-value collisions would remain. Using one set of names that the enum maps uniquely is what the comment already asks for.

`VariableIntervalEasy` now means `FixedDistance`, so it must leave the `Just_Row_Intervals` cases in the timing branch, the active-row branch and the recovery branch. Otherwise a fixed-distance session would be timed and given recovery rows as uniform reps. I still need to check that a case labelled `FixedDistance` elsewhere in these selects handles timing, active rows and recovery rows the way the recovery comment describes. I also need to check that no other case now matches the same value twice. After the change, `FlexibleInterval` writes no recovery row, which fits its "no recovery" meaning. `VariableInterval` writes its recovery at level 0 from each row's RecoveryDuration.

Other code has to move with this. The load code that the enum comment names should use the same aliases, or a session saved here will be read back with a different shape. That needs a look, as does any other place that switches on these type values. Sessions already stored keep their raw TypeId values. Since the aliases now map differently, old records will probably be interpreted under the corrected meaning. That is the intent, but existing saved data is worth spot-checking.

A test should save one session per type and pin down several things for each: the number of active and recovery rows written, which source row each duration and level comes from (`Rows(0)` versus `Rows(i - 1)`), the fixed level 3 for `Just_Row_Intervals`, the level 0 for `VariableInterval` recovery, the absence of recovery rows for `FlexibleInterval`, and the resulting `SessionTime`. It should also assert that the aliases have distinct values, so that no two cases can match the same type again.